The TimeSpan configuration property accepts any non-blank text as valid. Malformed values such as a typo in a duration pass validation and then blow up with a FormatException when converted. Validation should reject text that can't be read as a TimeSpan, so bad configuration is caught up front.

Right now Validate on TimeSpanPropertyAttribute only returns false for null, empty or whitespace text and returns true for everything else. FromString then calls TimeSpan.Parse, so something like "abc" or "25:99:00" gets through validation and only fails later during conversion, as a FormatException for "abc" and an OverflowException for "25:99:00". The class comment even records this gap. The fix is to make Validate apply the same parsing rule FromString relies on: keep the blank check, then return the result of TimeSpan.TryParse. TryParse avoids using exceptions for flow control, and because it reads text the same way Parse does, anything Validate accepts is something FromString can convert.

Both calls use the current culture by default, so they should agree. I'll update the class summary to match. FromString itself can stay as it is. Tests should check that blank input is rejected, malformed text such as "abc" is rejected, and well-formed text such as "01:30:00" is accepted and converts cleanly through FromString.